Several advice popups in AdviceManager show the wrong content. When an advice follows another, such as a tower wiki, plus/minus or tower store advice opened after a yes/no prompt, its title and image can land on the previous advice's widgets instead of its own. COMBO and CONGRATULATION advices also lose their custom image once they have animated in. And `UpdateTowerInfo(3)` shows the second tower, although its documentation says 2 and 3 map to the first tower and 4 to the second. Each advice should display its own title, image and tower stats, so players see what the popup is actually about.

The Show* paths for the tower wiki, power-up, fuel store and tower store call SetTextAndCallback, and fill labels such as m_oTowerPriceLabel, before they call InternalShowAdvice. A comment in ShowAdviceTower already says it: SetTextAndCallback writes to whichever advice m_iCurrentAdvice pointed at before the call. So after a YES_NO prompt, the next advice writes its title and message into the YES_NO entry, and only then switches m_iCurrentAdvice. The fix is to call InternalShowAdvice first in each of these paths, so the writes target the right AdviceInfo. I could instead pass the target type into SetTextAndCallback, but moving the call is smaller and matches the order the code's own comment expects. PLUS_MINUS goes through the same pattern, so its show path still needs a look to make sure the call comes before the writes there too.

The custom image problem sits in the animation-end block. For every advice whose first object is active, it runs m_oCustomImage.SetInactive() after either an in or an out animation ends. After an in animation that hides the image of the advice that was just shown, so COMBO and CONGRATULATION come up blank. The hiding only makes sense once the out animation has finished. I'll guard it with !m_bAnimInStarted. That relies on m_bAnimInStarted still reflecting the finished animation when this block runs, so I need to check where it is reset. I could skip only the current advice index instead, but tying the hide to the out animation states the real intent more directly.

UpdateTowerInfo computes the ID as (iTowerUpgrade - 1) / 2. That gives 0 for 2 but 1 for both 3 and 4, which contradicts its own summary. Using (iTowerUpgrade - 2) / 2 gives 0, 0, 1 across the documented range of 2 to 4. I'll correct the doc comment to match the formula. Values outside 2 to 4 aren't meant to occur, so I'm not adding clamping here.

The existing UpdateTowerInfo test encoded the buggy mapping: it expected 25 damage and 250 price after passing 3. It should instead expect 10 and 100 with the button renderers at true, false for 3. For 4 it should expect 25 and 250, frequency hidden, radius shown, and both buttons disabled.

For the ordering bug, I want a theory over TOWER_WIKI, PLUS_MINUS and TOWER_STORE. It first sets the YES_NO entry's custom image to null, and gives the target entry its own fresh title label and image, so writes going to the wrong entry either fail or leave the target untouched. Then it shows a yes/no advice, confirms it, and shows the target advice. It asserts that only that type is shown, that its own title reads "Rapid Tower" (probably the localized name of tower 0), and, except for the wiki case, that its own image holds the passed texture.

In the existing show test I'll also assert that the custom image is still activeSelf after COMBO and CONGRATULATION animate in, which pins the animation-end fix.